Teacher attendance posted for a past day does not show up when that day is queried. Someone who marks yesterday's attendance today should see it, and be able to correct it, under yesterday, but the record seems to be filed under the day it was sent. The attendance tests miss this because they only ever post for the current moment. They also take "now" from the test machine's clock, while the service runs on India time. We want attendance reported under the day it is for, a repost for that day to update it, and tests that hold in any timezone.

The teacher attendance test posts for DateTime.Now and reads GetTeacherAttendance back with today's yyyyMMdd. Posting for the current moment hides any mix-up between the attendance day and the day the request is made. In the insert into EmpAttandance, @Date goes into AtDate and @AttendanceDate into Ondate. @Date is probably the time of posting. If so, AtDate, the column the read side most likely filters on, gets the posting day and not the day the attendance is for. The fix I want is to swap the two values in that insert, so AtDate gets @AttendanceDate and Ondate gets @Date. I still need to check that the update path used on repost matches on the same column.

To expose the bug, the test has to post for a day other than today. Yesterday is the simplest choice: I post with yesterday's date in dd/MM/yyyy HH:mm:ss and query with yesterday in yyyyMMdd. The test name should then say the day is reported for that day. The existing checks stay as they are: first present with type P, then a repost as absent with type L that must update the same row and not add a second one. Because the read uses .Single for teacher 61, a duplicate row would also fail the test.

"Yesterday" only means the same thing on both sides if the test and the service share a clock. The service runs under mono, in India's time as start.sh runs it. The test machine may not be in that timezone, so near midnight DateTime.Now could fall on a different day than the service's. So I want the fixture to expose a Now in Asia/Kolkata and to start the service with TZ and PGTZ set to that zone. The student attendance test and the live class test should use that same Now instead of DateTime.Now.